The database helper that the forms and tests use for every insert, update and delete is named as if it returns a data reader. It actually runs a statement and hands back a count. Anyone reading the payment and VPA settings code could expect rows back. The helper should carry a name that says it executes a non-query command, and every caller should use that name, with no change in behaviour.

The payment settings save wipes the payment table and inserts one fresh row. The VPA activation marks the chosen Id 'active' and every other row 'deactive'. Both go through DatabaseProvider.ExecuteReader, and so do many other forms and test fixtures. One test asserts that a single statement returns 1, so the method probably yields the affected-row count, much like ADO.NET's ExecuteNonQuery. The name is the only problem: it suggests a result set and invites misuse next to DatabaseProvider.Select, which does return rows.

I will rename it to ExecuteNonQuery outright rather than keep ExecuteReader as a forwarding alias. An alias would leave two names for one thing, and I can fix all callers now. The call sites differ in shape: some pass a parameter dictionary, some pass null, and some pass only the SQL, so the signature and its optional parameter stay exactly as they are. Other forms, such as the tray, area, stock, sale and delete-data screens, need the same edit. I still need to search for any remaining ExecuteReader reference. The existing test that expects 1 per single-row statement should keep pinning the return value under the new name.